Tidy up the ammo lineup component (CAmmoLineup) without changing its behaviour. AddAmmo, UseAmmo and Update each mark or check the dirty state through a throwaway local boolean, which obscures a plain "mark dirty" step. The bonus-start code also computes a position that nothing uses. Readers should see the intent directly, and compiler warnings about unused locals should go away.

Right now AddAmmo and UseAmmo each declare a local `v` set to true and later do `_dirty |= v`. Because `v` is always true, that is just `_dirty = true`. In UseAmmo the local is declared even on the early return when `_arsenal` is empty, and there it does nothing. Update copies `_dirty` into a local `v` only to test it, then clears `_dirty` inside the branch. So testing `_dirty` directly behaves the same. The bonus setup builds a Vector3 `position` from the first child of `_ammoContainer`, or Vector3.zero when there are none, and never reads it. The flight target is `_bonusTarget`, taken from `m_ScorePosition.position.x`. Reading `childCount` and `GetChild(0).transform.position` has no side effects, so dropping it is safe.

I'll write the plain assignment and the direct check rather than keep the `|=` form. The only reason for `|=` would be a future case where the flag could be false, and no such case exists. Each edit should behave exactly as before. A test should pin this down. After AddAmmo or UseAmmo on a non-empty lineup, the next Update processes the flag once and clears it. UseAmmo on an empty lineup returns null and does not set the flag. Starting the bonus still sets `_bonusTarget` to the score's x.